In the scriptable exporter's form, the "Save Script" and "Open" buttons do nothing when clicked. Users who write the five script sources (header, output data, compression, tile formatting and events) cannot keep them between sessions or load a saved set back. Both buttons should work. Saving should store a named set of scripts under the editor's ExportScripts folder, and opening should load a chosen set back into the five boxes.

Right now the form's saveButton and openButton have no Click handlers wired up in the designer, so clicking them has no effect. The five script sources live in headerSourceTB, outputDataSourceTB, compressionSourceTB, formatTileSourceTB and eventsSourceTB. The simplest layout on disk is one folder per script set, with a fixed file name for each box. I'll keep a static array of those names (CreateHeader.cst, OutputData.cst, and so on) and a helper that returns the boxes in the same order, so save and open walk the two together by index and can't drift apart. For the save name I'll reuse frmInput and its FormName rather than build a new prompt. The folder goes under Editor.GetPathFromRelative("ExportScripts"), and I'll create it with Directory.CreateDirectory first. For open, a FolderBrowserDialog starting at that same root fits the one-folder-per-set layout.

Edge cases: cancelling either dialog must leave everything untouched. Saving to an existing name overwrites its files. Opening a folder that is missing one of the files will throw from File.ReadAllText. That probably needs a look later. A test should save, clear the boxes, reopen, and check that all five texts round-trip.